The MainWindow list templates are hard to follow. The track grid's panel and card, and the star rating's panel and button, are produced by opaque numbered builders that take an unused service provider and return object, so every call has to cast. Other builder names and locals are misleading: "song" and "title" appear where artist names or collection names are shown, and "duration" holds a count. Readable, accurately named builders are wanted, with identical behaviour.

Today the constructor wires TracksGrid's ItemsPanel and ItemTemplate through XamlClosure_3.Build_8 and Build_9, called with null! and cast to Panel and Control. The star ItemsControl in the track table row does the same with Build_6 and Build_7. The nested class exists only to hold these builders, and its name is unclear. I'll move their bodies unchanged into private static methods on MainWindow that return Panel or Control: BuildTrackGridPanel, BuildTrackCard, BuildStarsPanel and BuildStarButton. The panel builders take no arguments, so they can go straight into FuncTemplate<Panel?> as method groups. The data templates keep the discard lambda. With the IServiceProvider parameter gone, the System using can be dropped.

At the same time I'll rename the misleading ones. BuildSongTemplate serves both volumes and artists, so it becomes BuildCoverRow, with showTitleTip becoming showNameTip and songTitle becoming name. BuildTitleTemplate binds Name, so it becomes BuildCollectionItem. In the album row, the "duration" TextBlock binds CountText, so it becomes count.

Everything else stays as it is: the bindings, the "missing" class driven by !Exists, the "playing" class, the card's 140 width, the template-priority horizontal orientation, and the star command found through the enclosing ListBox. A test could check that a TracksGrid still lays out in a WrapPanel, that cards get "missing" and "playing" correctly, and that a star button runs RateCommand with the star item as its parameter. I should also search for any remaining uses of XamlClosure_3.